Several local variable names in the report printing code are misleading or misspelled, and this makes the logic harder to follow. The per-design report name has a typo. A flag named as if it marks the first pass actually holds the append state for Prepare, and it is false exactly on the first pass. A regex match result is named like a path. Print's return flag carries an integer-style prefix. I want these renamed so that each name says what the value is, with no change in behavior.

The worst case is the flag in the combined-output branch of execute. It is called isFirstPass, but it starts false, is passed straight into rpt.Prepare as the append argument, and is set to true after the first design that DesignPrepare accepts. The comment above it already calls it "Prepare's append flag". So the name reads as the inverse of its real meaning: a reader sees Prepare(isFirstPass) and assumes appending happens on the first pass. Renaming it to append makes the name match the parameter it feeds. I keep the existing assignments, and designs that fail DesignPrepare still leave the flag unchanged. I could invert the value and keep a first-pass name, but that means touching logic in a change meant to be cosmetic, so I won't.

The other names are smaller fixes. strRepotName becomes strReportName, and the output path is still built the same way, as prop.OutPath, then "_", then that name. The Match from the history_shortdate regex is named outPath, which is easy to confuse with prop.OutPath and with the strOutPath locals nearby, so it becomes outPathMatch. The match against prop.OutPath and the read of the shortDate group stay as they are. In Print, iRet is a bool despite its prefix, so it becomes ret. It is still set true only after rpt.Export succeeds and is returned at the end.

All of these are locals, so nothing outside their methods refers to them and no other file needs to change. For verification, the existing behavior is what matters. Separate mode should still produce per-design output paths, and combined mode should still prepare the first accepted design fresh and append the ones after it.